The turn-resolution and mission-check code in the battle form is hard to follow because most of its locals have meaningless names such as num2, text6, array3 and flag2. Each review of the tag-switch, field-switch, tag-back and mission-step logic means working out from scratch what each one holds. I want those locals to have descriptive names, in Spanish like the rest of the class, that say what they store: messages, per-side "can continue" flags, saved selections, action and opponent options. Battle behaviour, messages and sounds must stay exactly the same.

The turn-resolution method works through several stages with anonymous locals. It temporarily swaps jugadorSeleccionado to repaint a bar and restores it from num2 or num3. It collects sound, weapon and move strings into text2 to text5 before calling PlaySound. In the simultaneous tag case it builds two message lines in text6 and text7 and tracks per-side continuation in array2. The field-switch case repeats the pattern with text9, text10, flag2 and array3, looping over num5. The tag-back stage uses text12 to text14, array4, num6 and num7. Because the three switching blocks look so alike, it is easy to confuse one stage's flag with another's. The names are the only problem here; the logic is not.

I'll give each local a name that says what it holds. Saved selections become seleccionPrevia and seleccionPreviaTag. The PlaySound arguments become sonidoAtaque, nombreArma, movimientoUsado and tituloMovimiento. The message pairs become mensajeTag/mensajeTag2, mensajeCampo/mensajeCampo2 and mensajeVuelta/mensajeVuelta2, each with a per-side mensajeLado… string. The continuation arrays become puedeSeguir and puedeSeguirCampo, and the aggregate becomes sigueCombate. Each loop index gets a name tied to its stage (ladoTag, ladoCampo, ladoVuelta, ladoCambio), so similar loops can't be mixed up. In the mission check, array2 and array3 become opcionesAccion and opcionesOponente, num2 becomes totalPasosAccion, and text3 becomes paginaUno. The informacionCombate aliases obj2 to obj6 become resumen… names.

I could refactor the three near-identical switching blocks into one shared helper. I won't do that here. They differ in small but real ways. The tag block writes the KO-upgrade logic and zeroes HP only inside some branches. The field block builds messages only for the jugadorMultiple side and then flips the selection of the downed fighter. Merging them would risk changing behaviour and would mix a behaviour change into what should be a pure rename. Some locals keep their names for now, including flag and array in the tag block, flag, num, text and value in the mission check, and separator. That keeps this step small.

The main risk is the compiler's scoping rules. A new local must not share a name with another local in an enclosing or overlapping scope of the same method. That is why each loop gets its own index name rather than a shared one. The names also shouldn't shadow a class field. I still need to check that none of puedeSeguir, sigueCombate, nombreArma and the rest already exists as a member. If one did, the code would compile but silently read the local, so a field reference nearby could change meaning. The out arguments to DevuelveMovimientoUsado must be renamed at both the declaration and the call, in the same order.

Nothing outside this file refers to these locals, so no other file needs to change. I need to check that every use of each renamed variable changes, especially the long conditions. One example is the final mission test, which compares num with totalPasosAccion and combines flag with cumpleOponente. Another is the field-switch selection flip, which tests !sigueCombate.

A test should show that behaviour has not changed. For a simultaneous tag battle where one selected fighter reaches zero HP with a living partner, it should check that the "was K.O'ed." and "Switching characters..." messages and the switch still happen. For a field battle, the single fighter going down should still end on the partner's comparison. A tag attack should still switch back with "Tag attack over" only when the fighter is standing. A mission should advance one step per matching action and opponent page, and finish when the step count reaches the Action list length.